The settings translation layer no longer builds. Several enum mapping helpers return a value of one enum type where a different enum type with the same name is expected. This affects PrioritizeSubsequentItems, PrintOnMemberSummaryOption and SurveyQuestionType, which live both in the Pos namespace and in the translation side. Those mappers need to compile again and keep passing each value through unchanged.

In this file, GetPrioritizeSubsequentItems, GetPrintOnMemberSummaryOption and GetSurveyQuestionType each take the translation-side enum and return the parameter as is. The declared return type is the Pos-namespace enum, either Pos.PrioritizeSubsequentItems, Pos.Loyalty.PrintOnMemberSummaryOption or Pos.SurveyQuestionType. Probably these were once the same type. Now they are distinct enums with matching names, and C# has no implicit conversion between different enum types. The companion mapper hits the same error in the other direction, and also for PricePer, OrderSequencingTypes and RewardEvaluationTimes.

The smallest fix that keeps behaviour is an explicit cast to the target enum. That copies the underlying integer. I prefer it to a switch per member because the helpers already do a straight pass-through, and a cast keeps them one line each. The catch is that a cast only maps correctly if the members share numeric values. Someone still needs to check that the two definitions line up. If they don't, a value would silently land on the wrong member or on an undefined one. A test should round-trip every member of each enum through both mappers and assert that the names match, not just that the code compiles.